The dropdown field base class exposes its settings through names that say nothing about what they do. The browse-button flag is read with LayoutData() and set with IsCompact(bool). The binding-source flag is read with IsCompact() and set with SetOptional(bool). The shared search dialog is reached through BuildControls() and SetSharedDataSource(). Several of these also hide base-class members of the same name. Callers and subclasses are easy to get wrong, and the header comment tells people to call IsCompact(false) to drop the button. I want each accessor named for the setting it controls, with nothing behaving differently.

Right now the class keeps three pieces of state: _showBrowseButton, _useBindingSource and the static _searchDialog. Their accessors carry names that mean nothing here. Build checks LayoutData() to decide whether to add the browse button. Show lazily creates the shared ListSearchDialog through BuildControls() and SetSharedDataSource(), then retitles it with DefaultText() and hands it ComboBox and Items. The subclasses that assign _dataItems test !IsCompact() to choose between the raw array and a BindingSource. Most of these are declared with new, so they shadow base members that probably mean something unrelated. The same name reads differently depending on the static type of the reference, which is the real hazard.

I'm renaming each pair after its field: ShowsBrowseButton/SetShowBrowseButton, UsesBindingSource/SetUseBindingSource, GetSearchDialog/SetSearchDialog. I'm also dropping the new modifiers, since nothing is hidden any more. I considered just documenting the odd names, but that leaves the shadowing in place. Once the new modifiers go, any leftover call to IsCompact(), LayoutData() or BuildControls() probably compiles against the base member instead of failing. So I have to find every caller, not rely on the compiler. The two subclass setters that test !IsCompact() must switch to UsesBindingSource(), and I'll drop their redundant (object) cast while I'm there. Other callers elsewhere in the project still need a look, including anything that turns the button off. The header comment changes to name SetShowBrowseButton(false).

Behaviour should be identical. The button flag still only matters before Build runs. The dialog is still created on first click and reused by every instance. A test should pin that SetShowBrowseButton(false) before Build yields no button, while the default adds one. It should check that the binding-source flag makes the subclasses wrap Items in a BindingSource or pass the array through. It should also confirm that two fields clicking browse share one dialog instance.